When stock entries are written for a challan's item lines, a line whose category, godown, roll number, colour or extra field is empty picks up the value from the line written before it. Each line's stock record should carry only its own data, with those fields left at their defaults when the line has none. Otherwise stock is booked against the wrong godown or category.

Both loops, the one over ObjInvoice.InvoiceItemDetail and the one over ObjInvoiceNew.InvoiceItemDetail, fill a single StockMaster instance, StockM, and save it once per line. Id, MacId and RecId are set unconditionally. According to the comment, category, godown, roll number, colour and extra are set only under null checks, so whatever the previous iteration left in them stays there. The comment even describes this carry-over as how the code works, but it corrupts stock data. I could add else branches that reset each conditional field. That is fragile, though, because any field added under a null check later would bring the bug back.

Instead I'll create a new StockMaster(objCmp, oGlobal) at the top of each iteration in both loops, so every line starts from the constructor's defaults. I'll also reword the comment. It's probably worth checking whether the constructor does expensive work or whether anything after the loop reads StockM. A test should save two lines where the second has a null godown or colour, and assert that the second stock row holds the default, not the first line's value.